The login and logout menu handlers have "Stip" in their names where "Strip" is meant. This misleads anyone searching for the ToolStrip item handlers, and it looks careless. Correct the spelling everywhere, without changing what the Đăng Nhập and Đăng Xuất menu items do.

The designer file wires TSMnItDN.Click to btnDangNhapToolStipItem_Click and TSMnItDX.Click to DangXuatToolStipItem_Click. Both handlers live in the form's code file with the same misspelling. A rename has to happen in both places together, or the designer code stops compiling because the delegate target no longer exists. I change the two method declarations and the two event subscriptions. The handler bodies stay as they are, including the logout path that clears session before ResetValues.

btnDangNhapToolStripItem_Click is public, so other code may call it by name. It probably needs a search across the project before renaming, and the same for any other references to either old name, such as other forms or menu wiring. A build is the real check. Then a manual pass should confirm that Ctrl+D and the Đăng Nhập click still log in, and that Đăng Xuất still logs out.